The log and tracking enums in WelroFen.Repository.Utils cover only a handful of values. That leaves many of the operation kinds, send types and services the integration flows actually handle with no matching member: OMS, POS, DAV creation and cancellation, invoicing, shipping-from, store/server sync, change tracking and others. Code that records or classifies these operations needs matching members so it can compile and report accurately.

Today the first enum in this file stops at Download, Upload, Indefinido and FatAuto. TipoEnvio ends at PUT, POST, GET and DADOS. TipoServico ends at LOG, EXCEPTION, TREATMENT and ESTOQUE. Other parts of the solution are being reworked, including OrderApplicationService becoming partial and CreateDAV now taking VelviTix.Core.ViewModels.Conector.PedidosConector. Those parts probably refer to values such as OMS, SERVIDOR_LOJA, FaturamentoAutomatico, CreateDAV, ShipFrom or CHANGE_TRACKING, which these enums don't define. The SmartSales copy of these enums is also getting extra members, so the two sets are drifting toward what callers actually log. I'm appending all the new members at the end of each enum rather than reordering or renaming. The existing members keep their implicit integer values, so anything already persisted as a number still maps correctly.

Several names look near-duplicated. Treatment sits beside TREATMENT, UPLOAD beside Upload, LOJA_SERVIDOR appears in two enums, and Nenhum appears in two. C# allows the same name in different enums, and it allows case-differing names within one enum. The risk is Enum.Parse with ignoreCase, or anything matching names case-insensitively, which could resolve to the wrong member. That needs a look where these enums are parsed from strings or stored by name. A test should pin down that the pre-existing members keep their numeric values and that each newly referenced name parses back to itself.